When caching is on in the CMS API client, a reply served from the cache can differ from the fresh reply. The real API writes camelCase JSON, and its cached copy should come back with the same status code, data count and data as a fresh call.

The caching test serves a PascalCase body, which is not what the CMS API actually writes. It only checks the request count and the name in the second call's data. That setup hides any difference in how the cached copy is read back compared with the fresh reply. If the cache path deserializes with case-sensitive or otherwise different options, a camelCase body would probably lose fields like Code and DataCount on the cached call, and the current test would still pass. I want both paths to read the body the same way, so I'll make the cached read reuse whatever the fresh read uses rather than keep separate settings. The exact spot in the client still needs a look.

The test should serve a realistic camelCase body. It should check the first reply's code (OK), data count (1) and name ("High"). Then it should check that the second reply matches the first on code and data count and still carries "High". With caching off it should still see 2 requests. The caching-on case should show that the cached answer is no poorer than the fresh one.